Several test classes each keep their own private copies of the same small driver helpers: reaching the lobby past the notice and check-in, pressing a message box's OK, reading its text, opening an activity-hub tile, fetching a server call's arguments, and the current user. The copies have drifted apart in wait lengths, names, and which label they read first. I want one shared set that every test can use directly, so the tests behave consistently and stay short.

Right now FusionPrivilegeTests, CardStoreMarketTests, FriendLobbyTests, GuidePopupTests and BoothFriendsTests each define some of their own Lobby, Ok (called Confirm in BoothFriendsTests), Args, Me, Desc, Alert and Tile (called OpenTile in FriendLobbyTests), all wrapping GameDriver. They are not identical. Lobby waits 1, 2 or 3 after the check-in. Ok waits 1 or 2. CardStoreMarketTests' Alert reads txtMultiLine first when it is active, but other code prefers txtLable. I'll move one version of each into GameDriver as public statics: Lobby and Ok wait 2, Alert returns null without a box and otherwise prefers txtLable, stripping newlines from the multi-line text. Two Args overloads cover both the all-calls and the per-service form. Each test file then uses `using static GameDriver`, drops its copies, and renames Confirm and OpenTile calls.

A shared base class is an alternative, but some of these classes keep their own state and setup, such as FriendLobbyTests with sSeen. A static import disturbs nothing. The main risk is timing. Tests that waited 1 now wait longer, which is harmless. GuidePopupTests' Lobby waited 3 after check-in, so its tests need a look to confirm 2 is enough. GuidePopupTests also required an account argument, so its callers already pass one. Ok still throws when no box is open. The existing tests passing unchanged is the check that these shared versions are sound.